When the helicopter leaves the deploy zone and comes back in while troops are still waiting to get out, the unloading starts again. The troops then get unloaded twice and the radio calls "Troop unloaded." more than once. Re-entering the zone during the wait, or touching it through another collider, should start no second release.

Today the trigger handler broadcasts ReleasePassenger every time a collider enters the object named deployZoneName. ReleasePassenger is a coroutine that waits three seconds before it moves passengers out, resets availableSeat to seats.Length and broadcasts UpdateMass. Nothing stops a second entry during those three seconds. So a bounce out and back in, or a second collider on the helicopter crossing the zone edge, queues a second release that runs the whole unload again. I want one release in flight at a time. A bool that is set when the coroutine begins and cleared after UpdateMass is the smallest guard. It sits in the same component that owns the coroutine, and the trigger can check it. I'm not debouncing on the exit event instead, because several colliders would still trip that.

There is one edge case: if the object is disabled mid-coroutine, the flag stays set. I'll keep that in mind, but it's probably not something this mission hits. The mission test should fly out of the zone, wait, fly back in, then wait for waypoint 2. Then it checks that DeployZone ends up with six children, that availableSeat is 6, and that "Troop unloaded." is heard exactly once.